The availability clash test only covers a day that already clashes when it is ticked. It never checks what happens when a day is ticked while free and the times are then changed so it clashes. The test should cover that path, because a clash can be missed there.

Right now the test sets 10:00 to 11:00, ticks "8" (Monday, which already has availability in that range) and expects the "Availability for this day has already been added." dialog straight away. After dismissing it, the test ticks "10" and "14" and saves. That only checks the clash at tick time. A user can tick a day while the range is free and move the times afterward, and nothing in the test follows that path.

I'll start with 18:00 to 19:00, where the comment says Monday is free, tick "8", and assert that OpenDialog is null. Then I'll move the times to 10:00 and 11:00, tick "10" and "14", and save. After the success dialog I expect the clash message for Monday, so the clash is caught at save and does not slip through. The time fields are found by their current value, so they are addressed as "(18:00)" and "(19:00)" once changed. The existing checks on the stored "calendarAvailability" records with startTime "10:00:00" should then confirm which days were actually saved. I still need to check that the app reports the clash after the success message rather than before it.